The total-mass calculation for the pinion mechanical system ignores the single-pinion mass that the user enters on the page. It always takes the stored system default. When a user supplies a pinion mass, that value should drive the total mass, so the load results match what the user entered.

When the total mass is calculated, numberOfPinions, singlePinionMass and diameterDrive are all read from _mechanicalSystemParameters, which are probably the system's stored defaults. The per-calculation parameterValues collection is already available in this scope. It can carry a "MassOfOnePinion" entered by the user, but that value is never consulted, so a user override has no effect on the result.

I'll look up "MassOfOnePinion" in parameterValues first and fall back to _mechanicalSystemParameters through a null-coalescing chain. That way a missing override behaves exactly as before. I'm leaving numberOfPinions and diameterDrive alone for now. They may deserve the same treatment, and I still need to check whether the page lets users edit them. One edge case: if parameterValues holds the entry with a null Value, the fallback still applies, which seems reasonable. A test should check three cases: the override wins when it is present, the default is used when it is absent, and the total mass changes to match.